The fight test that plays through sector exits breaks whenever the run's difficulty scales resource rewards. It expects the unscaled scrap range and exactly two extra fuel. The test should check the exit reward as the player really gets it, adjusted to the run's difficulty, so it stays correct on any difficulty setting.

Right now, after the exit event, the test asserts that scrap rose by between 20 + 20 * sector and 25 + 25 * sector. It asserts that fuel rose by exactly 2. It also asserts that weapons grew by one. Those are the raw sector reward numbers. The game probably multiplies resource rewards by a difficulty factor, which the run exposes as ResourceAdjustedFactor, so on any difficulty other than the neutral one these checks fail.

I'll read the factor from the run and scale both scrap bounds and the fuel gain by it. I'll round each with Mathf.RoundToInt, which means importing UnityEngine. I'm assuming the game rounds the same way, and I still need to check that. If it rounds each roll rather than the bounds, a value near a .5 edge could fall just outside the range. The weapon count stays unscaled because it isn't a resource. The branch where scrap must stay unchanged is untouched. Running the test on more than one difficulty would pin this down.